The revive logic keeps a per-checkpoint history of how many points the player gained on each attempt, but the field holding that history is called "high scores", and the threshold in the offer check is a one-letter `k`. Anyone reading or tuning the offer rule is led to think it compares against best scores rather than per-run gains, which is easy to get wrong. I want the naming to say what the data and threshold really are, with the revive offer and history behaviour left exactly as they are today, and the test reset still working.

Right now `ReviveManager` keeps a static `List<int>` called `_currentCheckpointHighScores`. The recording path shows what actually goes into it: when the checkpoint index changes, the list is cleared, and after that each attempt adds its `deltaScore`. That is the points gained since the checkpoint, not a high score. Once the list reaches `_maxHistorySize`, a new delta goes in only if it beats an existing entry. The loop picks the largest stored value that is strictly below the new delta, removes one copy of it and adds the new delta. If the new delta beats nothing, it is dropped. The offer check then returns whether the list's average is at most `(nextIndexScore - currentIndexScore) * 0.5f`, a value stored in a local called `k`.

So the problem is only naming. The comment above the offer check already speaks of the "average gain", while the field name says "high scores" and the threshold is an opaque `k`. Someone tuning the offer rule could easily think it averages personal bests and misjudge how strict it is. I'll rename the list to `_currentCheckpointGains` and the local to `maxAverageGain`. Then the expression reads as the rule the comment describes: the average gain must be no more than half the checkpoint's span.

I could have added a comment on the field and left the name alone, but the name is used in the early-exit guard, the offer return, the recording and eviction code, and the debug dump. A comment in one place would not help at those other places. I also thought about a name like "deltas" to match `deltaScore`. "Gains" fits the wording the existing comments already use, so I prefer it. I am deliberately not touching any logic. The comparisons (`<`, `<=`), the `0.05f` and `0.5f` factors, the eviction rule and the `Remove`-first-match behaviour all stay as they are. The debug log text ("Delta score is", "avg is") is not tied to the field name, so it stays too.

The edge cases are the existing ones, and I only need to make sure the rename does not disturb them. The list stays static, so the history still survives scene reloads between retries. It is still cleared only when `CheckpointManager.CurrentCheckpointIndex` differs from the stored index. `Average()` is still reached in the offer check only after the `Count < _minScoresBeforeOffer` guard has passed. `bestLowerScore` starting at 0 still does not matter, because `canRemove` gates its use.

What else has to change: the test fixture's static reset reaches into `ReviveManager` by reflection, looking up the field by the string "_currentCheckpointHighScores". A plain compile won't catch that. If I leave it, `GetField` returns null and the reset probably throws, so I'll update that string to the new name. I should also search the project for any other reflection or serialized references to the old name; I'll check that rather than assume there are none. The `_currentCheckpointIndex` lookup in the same reset is unaffected.

A test should pin down that the reset still clears the gains list between tests, that is, the reflection lookup finds a non-null field. It should also confirm that the offer decision is unchanged at the boundary. With the other preconditions met and a span of 40, an average gain of exactly 20 should still allow the offer, and a slightly higher average should not. A further check can fill the history past `_maxHistorySize` and confirm that the largest value strictly below a new delta is the one replaced.